After a relay is stopped, its read-state poll keeps going every 3000 ms, and a later Start adds a second poller, so the board gets duplicate polls. Stop should end polling, and a restarted relay should poll exactly once per interval.

SendData loops on `thread.IsAlive`, but it runs on that very thread. From inside, the condition is always true, so nothing ever ends the loop. Stop only disconnects and clears the flags, and the old loop keeps sending Msg.djg. When Start probably creates a fresh thread, the old one is still running, so polls double.

I will make each loop run only while the `thread` field still refers to the current thread. Stop will null the field first, ahead of DisConnect, so polling ends even if DisConnect throws. A shared bool flag would be simpler, but Start would set it back to true. An old thread that is still sleeping would then wake up and keep running. Comparing thread identity lets a new Start retire the old loop as well.

The check happens after each 3000 ms sleep, so an old thread exits within one interval and sends nothing more. The exception is a Stop that lands between the check and the send, which can still let one send through.

The test should do Stop, then Start, then read one 4-byte frame. After roughly 5.5 s, exactly 4 more bytes should be waiting, not 8.